Several vehicle rules do not behave as intended. Any hydrolock takes a flat 0.5 off the engine temperature every frame, so the effect depends on frame rate. Engine heat and the speedometer bar are measured against a different max speed from the one the car drives at. Repairing a car that is not the active one prices the job from the active car's engine and clears the active car's damage record instead of the repaired car's. The shop and the repair button also show the full repair cost instead of what is charged. Each of these should follow the car actually in question and run the same at any frame rate.

In the update loop, engine temperature drops by the radiator's cooling, which is scaled by Time.deltaTime, plus a flat 0.5 whenever Hyrolock is above zero. That 0.5 sits outside the deltaTime multiply, so its effect on temperature grows with frame rate. The comment even says so: "per frame, not scaled by time." The fix is to put the hydrolock term inside the same multiply as the radiator, so it becomes 0.5 per second. I will rewrite the comment to match. The clamp to 0–150 and the threshold at 100 stay as they are.

The heat term lerps from -7 to +5 by speed over GetRawMaxSpeed(), and the speedometer bar also divides by GetRawMaxSpeed(). My understanding is that GetMaxSpeed() is the limit the car actually drives at, perhaps after modifiers, while the raw value is a figure the driver never reaches. Against the raw value, the heat never reaches +5 and the bar never fills. I am switching both to GetMaxSpeed() so they agree. Mathf.Lerp clamps its t, so a car going over its max speed still gives +5. I should still check whether GetMaxSpeed() can ever return zero. A zero would make the division blow up, and that risk exists today with the raw value too.

RepairVehicle(int VehicleId, ...) works out ActualRepairCost from GetActiveVehicleSaveData().VehicleDamage.Engine, even though it is repairing VehicleId. The summary comment admits this. From the garage the player can repair a car that is not active, so the price follows whatever car they last drove. I will read the engine value from SaveDataManager.Instance.PlayerVehicleData[VehicleId] and drop that sentence from the summary. The scale itself does not change: engine 1 is free, 0.25 costs half, and -0.5 or below costs the full RepairCost.

The worse problem is ClearVehicleDamage(). It takes no id and always clears the active car's mesh deformation lists. During a repair, the repaired car's VehicleDamage has just been replaced with a new VehicleStatusData. The clear then wipes the damage of a different car, the active one. I am giving ClearVehicleDamage a VehicleId parameter that it uses to find the status data, and RepairVehicle will pass its own id. Clearing a record that was just built empty is harmless. It keeps the method correct if the order of those lines ever changes, and it leaves the active car's deformation alone. ForceCancelVehicleDamageRecord() still runs first, so a pass already in progress cannot write back into the lists. Every other caller of ClearVehicleDamage has to pass an id now, and I need to find them all. Any caller that means "the active car" should pass ActiveVehicleId explicitly.

The price shown to the player must match the amount charged. BikeSelectionHandler's destroyed-car text and ButtonHandler's cashRequired both use the flat RepairCost at present. I will compute them with the same engine-scaled formula, using the selected car's save data. Otherwise a player whose cash sits between the scaled and the flat price is told "免费" but is charged.

Tests should pin down several things. Temperature change over one simulated second with hydrolock should be the same at different frame rates. Driving at GetMaxSpeed() should heat the engine by about +5 per second before cooling, and the speed bar should be full at that speed. Repairing a non-active car with engine 0.25 should charge half its RepairCost, whatever the active car's engine is. After that repair, the active car's deformation lists should be unchanged. Finally, the shop label and the repair button should show exactly the amount that is taken from cash.